The method that reports the execution log database size in megabytes holds its query frame in a local named `f`. The name says nothing about what it holds, so the method is harder to read. The variable needs a descriptive name, and the behaviour should stay exactly as it is.

The method builds a QueryLogFrame through FrameBuilder.Create("").GetExecutionLogDbSize() and returns 0 if that is null. Otherwise it sends the frame through a BlockingRequest on the XSTradeProxyClient and reads "Size" from ResponseData when the status is OK. The frame sits in a one-letter local `f`, and it is used three times: the assignment, the null check and the Request call. Calling it `frame` matches its type and lets those uses read clearly beside `request` and `token`.

This is a pure rename within one method, so all three uses must change together. The control flow, the null check, the returned 0 and the bytes-to-megabytes rounding all stay as they are, and so do the comments about the ambiguous 0. Nothing outside the method refers to a local, so no other code needs updating. No new test is needed. The existing behaviour is what any check should pin down: 0 for a null frame, a failed request or a missing "Size", and the rounded megabyte value otherwise.